The document list form ignores its own window events. Resizing the window, maximizing or restoring it, and closing it run none of the form's handlers. As a result the grid columns and sort modes are not laid out again after a resize, and the background flag is never raised. On close, temp files are not purged and the splitter position is not saved, and the grid close work in the closed handler is skipped. The handlers need to be wired so they run on every resize, size change and close, as their documentation already describes.

Today the frmDocList handlers for Resize, ResizeEnd, ClientSizeChanged, FormClosing and FormClosed are plain private subs with nothing connecting them to the events. Unless something subscribes them at run time, none of them runs. That still needs a look in the designer and load code: I should check for an AddHandler before I add a second path. The summaries say a resize raises enableBGI once beginDisplay is True, and that ResizeEnd and ClientSizeChanged redo MDoc.setColSortMode on oCDgeGen. They also say FormClosing purges TempDirFile and saves SplitterDistance. None of that can happen while the subs are orphaned.

I want declarative Handles Me.Resize, Me.ResizeEnd, Me.ClientSizeChanged, Me.FormClosing and Me.FormClosed on the existing subs, not AddHandler calls in the constructor or Load. This matches what the other partial files of this form and of frmDocChoice do for the CellMouseEnter/Leave, Paint and Shown handlers. It keeps the wiring next to each handler and attaches it as soon as the form exists, so it cannot be forgotten on any code path. The risk is double wiring: if some AddHandler for these events exists elsewhere, each handler would run twice. That would save the splitter twice and call CDgrClose twice. I need to search for such calls and remove them if found.

Some edge cases matter. ClientSizeChanged can fire during InitializeComponent, before oCDgeGen exists, and the IsNothing guard covers that. FormClosed calls oCDgeGen.CDgrClose() with no guard, so closing before the grid is built would now throw. That needs a look. FormClosing saves SplitterDistance before disposal, which is the intended order. Tests should pin down four things. After a maximize or restore, the column sort modes are reapplied. A drag resize only sets enableBGI when beginDisplay is True. Closing the form purges the temp directory and persists the splitter distance exactly once.